The thumbnail cache has several problems. A synchronous thumbnail request outside batch mode does not hand back the bitmap it just produced. Storing a thumbnail for a file that is already cached does not update the existing entry. The cache holds one fewer item than its configured capacity. And when thumbnail generation fails, the file stays marked as "in progress" indefinitely, so it is never retried. Callers need reliable results and correct cache behaviour.

When not batch processing, the query method calls PlaceQuery with the async flag. Even when the flag is false, it never reads the result back, so the caller probably gets a null bitmap although the thumbnail is now in m_readyList. I will make the synchronous path look up fileName in m_readyList under its lock and take ThumbData.ThumbBitmap. I check ContainsKey first because generation can fail. The store path always calls AddLast. For a key that already exists, that probably either throws or adds a duplicate, depending on the list class. So I will use Replace when the key is present and AddLast otherwise. Replace should update the entry in place; I still need to check whether it also changes the entry's position for eviction order. IsFull compares Count == m_capacity, and the store path calls RemoveFirst as soon as IsFull is true right after adding. That leaves the list one short of capacity. Changing the test to Count > m_capacity lets it hold exactly m_capacity entries and evicts only on overflow.

The worker puts the file into m_queryingList before calling ImageUtility.GetThumbnail. If that throws, the entry is never removed, and the file probably stays stuck as "being queried". I will catch the exception, remove the entry under the m_queryingList lock, and return without touching m_readyList. Tests should cover these cases: a sync request returns a non-null bitmap; a repeated store for the same key keeps a single entry; the list size stays at m_capacity after overflow; and a failing buffer leaves m_queryingList clean so the file can be requested again.